The GalbeRo layer commands, including the basic AIS sea-land map command, each hand-wire their own setup and still point at the old "…MapServer" layer identifiers. The commands should name their layer in one place, use the current layer values for caption and map name, and stop carrying imports they never use. That way each command shows and loads the right map, with less duplicated boilerplate.

Today AddAISBasicSeaLandMapLayerCommand overrides GetDisplayName and GetMapName, and both pass EnumGalbeRoLayer.AISBasicSeaLandMapServer to CommonTool. The class has no constructor, so the base class never learns which layer it belongs to. The file also imports DataSourcesRaster, Geodatabase and three GalbeRo.Lib namespaces that it does not use. The base AddGalbeRoLayerCommandBase is gaining a protected constructor that takes the layer enum. That constructor stores the value and fills the caption, name, message, tooltip and bitmap from the overridable getters. So I give this command a parameterless constructor that chains to base(EnumGalbeRoLayer.AISBasicSeaLandMap). I also switch both getters to that same member. The enum values are probably renamed without the "MapServer" suffix, so the old names would no longer compile.

I keep the overrides instead of deleting them, even though the base defaults would return the same thing, because the other commands keep theirs too. The risk to watch is that both getters and the constructor must use the same member, or the label won't match the tiles that load. The base constructor calls the virtual getters, so they must not depend on anything the derived class sets later. The same constructor and import edit applies to the sea, senior AIS and OpenCycleMap commands. A test should check that the command's caption and name equal the CommonTool lookups for AISBasicSeaLandMap.